When the Silverpop provider sets or corrects the Engage tracking cookie for a visitor, it fails on hosts that are not running in IIS's integrated pipeline, such as a self-hosted System.Web site or a test harness, because the request headers there are read-only. Later code in the same request should still see the new visitor key, without an exception on any host.

Today, when there is no current visitor key, the code writes `com.silverpop.iMAWebCookie=<guid>;` into the request's raw Cookie header. It appends to the header if one exists and adds a new header if not. When the key differs from spGuid, it does a string Replace of the old key inside that header. Both paths change `Request.Headers`, and that collection is read-only outside IIS's integrated pipeline, so these paths probably throw there. Editing the header by hand is also brittle. Appending assumes the existing header ends with a separator, and Replace can hit any other cookie that contains the same text.

`CookieHelper.GetCurrentVisitorKey` reads `Request.Cookies[COOKIE_TRACKING_NAME]`, so what matters is that later reads of that collection return the new value. I'll call `context.Request.Cookies.Set(newCookie)` in both branches, which adds the cookie or replaces it by name. I'll keep `Response.AppendCookie` as it is. A test should start a request with no cookie, and another with a stale visitor key, and assert that `GetCurrentVisitorKey` returns spGuid afterwards and that the response carries the cookie.